The test site helper cannot yet drive the plan handlers and pages the new plan tests need. There is no way to post a bare file to an .ashx handler the way a browser FormData upload does. Handler fields can only be given as an anonymous object, so field names that are not valid C# identifiers cannot be sent. Page web methods whose "d" result is a JSON object or array, not a string, cannot be read. The helper should support all three.

Today `Handler` always builds the form from the public properties of `fields` using reflection. That works for anonymous objects but limits field names to C# identifiers. If someone passes a `Dictionary<string, string>`, reflection reads the dictionary's own properties, such as Count and Keys, rather than its entries. I'll check for that dictionary type first and copy its entries into the form. Reflection stays as the fallback for everything else, and `method` is still seeded first, so existing callers do not change.

`WebMethod` casts `["d"]` straight to string. That only succeeds when the page method returns a string or another simple value such as a number, boolean or null. When it returns an object or a list, the cast throws. Instead, I'll return strings as they are and serialize any other token compactly with `Formatting.None`. Tests can then compare the result against exact JSON text, as the plan tests do with handler output. Returning a JToken instead would break every caller that expects a string.

For uploads there is already `PostBackFile` for aspx postbacks, but handlers take a plain multipart body with no viewstate. So I'll add a small `Upload` method that posts one ByteArrayContent, under a field name and file name, to `HttpHandlers/{handler}.ashx` and returns the response body. It blocks on `.Result` like the other helpers. Tests built on it should check three things: that a handler receives the file under the expected field, that dictionary fields arrive with their exact keys, and that a non-string `d` comes back as compact JSON.